The professional billing block throws when an invoice's recipient is a private passenger or an identified legal entity, even though data validation accepts both types. Such invoices should display their billing panel like other clients and companies, with the company name shown for legal entities.

The block's Invoke delegate switches on GetFactureTypeRecepteur. It handles only AutreClient, which calls SetMetier(Metier, false), and Societe, which calls SetMetier(Metier, true). Every other type falls to the default branch and throws. The existing comment admits that CheckData accepts four types, so validation and display disagree. I will make PassagerParticulier share the AutreClient case with false, and PersonneMoraleAuSensFacturederDocumentIdentifiée share the Societe case with true. An identified legal entity is a company for display purposes. A private passenger is not. Reusing the existing cases with the company-mode flag seems better than adding separate handling in the panel. The default throw stays for genuinely unknown types, and the comment needs updating to match.

The test builds a FicheFacture with an identified legal entity and "SARL Durand" as the company name. It adds the block, pumps events, and checks that panelFacturationSociete1's vRaisonSociale is visible and reads "sarl durand". That lowercase form is probably how the field presents the value, but I still need to check it. A similar test for PassagerParticulier could follow.